The example that prints a swatch's palette colours and the test helpers that read and overwrite palette texels each work out the texel position from a swatch UV independently. Any drift between the two would make the example and the tests disagree about which texel a swatch slot uses. One shared definition is wanted.

Right now the example computes x and y once, before its loop. It rounds swatchUV.x and swatchUV.y times MaterialRuntime.PaletteSize, then reads GetPixel(x + i, y) for each i below MaterialRuntime.SwatchSize. The tests have a private Position helper that does the same rounding from MaterialRuntime.GetSwatchUV and adds inIndex to x. So the same mapping lives in two places. I'll put it in one static on Host, PaletteTexel(Vector4, int), which takes the UV shaders get plus the slot index. Both the example and the test helpers will call it.

Calling it once per slot inside the loop costs two multiplies and rounds per iteration, which is trivial here. The test file then drops its private Position. It no longer needs `using System`, and Host spells out System.Math.Round. For a test, I'd check that Read after Overwrite hits the same texel the example prints. Slot 0 and the last slot are the edge cases to pin down, because the index offset only moves x, never y.